Several test classes each kill the player the same way: a triangle enemy is put on the player, then the test waits half a second. FlowTests keeps a private helper for this, and MenuTests repeats the two steps inline. One shared way to die should serve all the tests, so the step stays consistent and easy to change.

Today FlowTests has a private static Die that calls Play.Enemy(Enemies.TRIANGLE, Play.PlayerAt) and then waits 0.5. MenuTests can't reach it, so in two places it writes the same pair out by hand. In one of them the half-second wait is folded into a longer Do call, ahead of "press Cancel". I'll move the helper onto the static Play class, next to Enemy and Pick, and give it a short summary. FlowTests then calls Play.Die, and MenuTests uses it too. A per-class copy would spread the duplication instead of removing it.

In the menu test I have to drop the leading "wait 0.5" from the Do call, because Play.Die already waits that long. That keeps the timing before "press Cancel" exactly as it is. The muteki case still has to end in GameState.OVER, and that assertion stays unchanged.